The screens in the hospital Silverlight module check the current interface language through `RENVAREXLaneguage`, but each screen spells its members differently. Some use `A`/`E`, others `AR`/`EN`, and one uses `ARABIC`. This makes the code hard to read and search, and it keeps the module from building cleanly against a single definition of the language type.

Every screen should refer to the two languages by the same spelled-out names, Arabic and English. Behaviour must stay the same: names, display members and flow direction should still follow the chosen language.

This form keeps the interface language in `_Lng` and branches on it in several places. Right now the constructor sets it to `RENVAREXLaneguage.A`. The combo boxes switch `DisplayMemberPath` between "NameA" and "NameE" with an if/else-if. The insured patient's full name is built from either the `Ins_P_Name_A_*` or the `Ins_P_Name_E_*` parts. The insurance name falls back to "لا يوجد" or "None" when there is no contract. The procedure, insurance and hospital pickers read either the `_A` or the `_E` key from `ReValueDic` through a ternary. All of these compare against the short members `A` and `E`.

The trouble is that the same enum is used with different spellings across the module. The other screens I am touching use `AR`/`EN`, `A`/`E` and `ARABIC`. One enum cannot satisfy all of those names at once, so some screens either don't compile or depend on a definition that someone has to keep bending to fit. The fix is to settle on one pair of names and move every reference to it. The full words Arabic and English read clearly next to the `_A`/`_E` column suffixes, and nobody has to guess what `A` stands for. I still need to check the enum's own declaration and bring it to those two members.

I considered a lighter option: keep the old members as aliases that share the same underlying values, so existing call sites keep compiling. I'm rejecting it. Aliases would keep three spellings alive forever and hide future drift. A clean rename lets the compiler find every stale reference. The type name itself, `RENVAREXLaneguage`, is oddly spelled, but renaming it would touch far more code than this task needs, so I'm leaving it alone.

Behaviour has to be preserved exactly. The ternaries only test for Arabic and send anything else to the English key, and that stays true. The if/else-if blocks do nothing for a value that is neither member, which also stays true. The constructor still starts the form in Arabic, just under the new name.

Because this is a rename, the underlying numeric values only stay the same if the member order stays the same. I need to make sure the declaration isn't reordered. I also need to search for any place that turns the enum to or from a string, such as saved settings, `Enum.Parse`, `ToString`, or XAML bindings. Those would silently break with new names, even though the C# compiler would accept them.

Beyond this file, the change has to reach every screen that references the enum. That includes the pages shown here: `pgPatient`, `pgPriceListDr`, the room form, and the search page that sets `LayoutRoot.FlowDirection`. It also includes any others the build flags. A successful build of the whole module is the first check, since any leftover `A`, `AR`, `E`, `EN` or `ARABIC` reference will fail to compile. After that, a test should open this form under each language. Under Arabic the combos should show NameA, the patient name should be the Arabic parts, and the no-contract text should be "لا يوجد". Under English it should be NameE, the English parts and "None". Other screens should still switch `FlowDirection` between right-to-left and left-to-right as before.